Switching to a right-panel tab or tool currently makes the current view model get its "navigated away" notification, even though the factory has no view for that mode and the main view should stay put. The view model should stay undisturbed. Separately, account handling needs to be served by the same single navigation model instance.

In the view-change routine of L5NavigationModel, the web overlay is cleared. Then the current view's DataContext gets its leave call: OnNavigateFromAsync for INavigateAwareAsync, or OnNavigateFrom for the extended interface. Only after that is GetView(navigationToViewMode) asked for the required view. For modes the factory has no view for, such as the right panel's tabs and tools, the view model has already been told it is being left, though it stays on screen. So I move the GetView lookup ahead of the leave calls and return early when it yields null. That keeps the current view and its view model untouched. Overlay clearing still runs first, so that behaviour does not change. The crop-view deferral after the lookup also stays as it is.

The class also takes on IAccountManager. The container registration changes from RegisterSingleton to RegisterSingletons with both interfaces, so INavigationModel and IAccountManager resolve to one shared L5NavigationModel. The account members themselves live outside this routine. Tests should check that navigating to a viewless mode fires no leave call and leaves the current view alone. They should also check that a mode with a view still gets exactly one leave call, and that both interfaces resolve to the same instance.